In the stadium the game loads at the start, a throw that nobody catches does not always stop at the fence around the field. A throw from second base that goes past third base should end at the fence on the third-base side. A throw from centre field that goes past home plate should end at the backstop. Instead, the ball's path can run on past where the fence stands. Throws should end at the fence or backstop that closes the field, and a test should guard this.

FenceSimpleCollisionDetection builds the fence outline from above. It merges the wall collider's ground points and orders them by their direction from home plate. It then joins each point to the next one, and nothing more. If the fence goes all the way round the field (the foul-ground fences and backstop together with the outfield wall), the stretch from the last ordered point back to the first is never made into a segment. That gap is probably where a throw past third base or past home plate slips out. So I want Init to also join the last point back to the first, but only when the outline really goes round home plate. An outfield wall on its own leaves a wide opening toward home plate, and closing it would put a fake wall across the infield.

To tell the two cases apart, I compare the angular gap that closing would span, measured with Atan2 of the first and last points, against half a turn. The closing segment is added only when that gap is under π. It also needs more than two points. The heights at each end come from the same heights table as the other segments.

The test has to run in the loaded stadium, so I drive it through PlayerRun up to the first pitch. I build BaseballTrajectory the way Baseball.Throw does and read GetEndPosition. For the throw from about second base toward third, the end point should sit within the third-base fence, about 18.3 m off the line: x above −19, z between 0 and 45. For the throw from centre field toward the plate, it should stop near the backstop, also about 18.3 m behind. The bounds should be loose enough to allow for the fence's height and a slight bend in its line. On failure the test prints the run log.